The pipe break import wizard misbehaves in three places. First, a sync run without an analysis does not write to the user's active scenario and leaves some other scenario active afterwards; it should write to the active scenario and leave it active. Second, on page 1, if WHERE is ticked and the user then switches to a database type with no source chosen yet, the wizard can fail, and the WHERE box stays ticked with no table behind it. Third, adding new elements from Access, shapefile and Geonetwork sources should add new keys and report repeated keys. These regressions need covering tests.

When no analysis ID is given, the import code reads the active scenario and its PipeBreak alternative. It then sets pipeBreakAnalysisID to PipeBreakAlternativeID. Its own comment says syncAlternativeID keeps its initial 0 in that case. The non-alternative path then assigns ActiveScenarioID = syncAlternativeID, so the project is switched to scenario 0. The rows do not reach the scenario the user was working in, and the user's scenario is not restored. The fix is to record the current scenario's Id as both the original and the sync target, so the active scenario is synced and stays active. I also want the comment above the ActiveScenarioID assignment to say this. I am not reusing PipeBreakAlternativeID, because it is an alternative ID and not a scenario ID, and that mix-up is the bug.

The existing scenario-targeted test already checks the future scenario, so I extend it. After the analysed run, I call Forge with no analysis and expect FuturePipeBreak to hold 9. I also expect ActiveScenarioID to still be FutureScenario. That ties the fix to observable state and not to internals.

On page 1, checkBoxWhere_CheckedChanged writes straight into Page1ControlModel.ExternalTableLink.UseWhereClause. When the database type changes and there is no source yet, there is no table link. So clearing the box, or any refresh that touches it, dereferences null. The refresh sequence after a type change calls RefreshDatabasePath, RefreshTableLinks and RefreshWhereClause, but not RefreshUseWhere. The box therefore keeps its old enabled and checked state. I add RefreshUseWhere to that sequence and make the handler skip the link when it is null. With no table, the box is only being cleared and there is nothing to store. An alternative is to keep the box enabled and ignore it, but a WHERE toggle with no table behind it misleads the user. Disabling and unchecking it matches what the page can actually do.

The test for this drives the real form. It writes a CSV as the source, shows the form, finds checkBoxWhere and comboBoxDatabaseType by name, ticks WHERE, and moves to the next type. Setting ActiveControl to the combo first probably matters, because the type-change handler may only react to what looks like user input. The test asserts that the source path is empty, that the box is disabled, and that it is unchecked.

For adding elements, I want one test that loops over Access, shapefile and Geonetwork sources with AddElements on. Each source carries a key the model lacks (P-91, P-92, P-93) and a key repeated twice. After each sync, I look up the added element of type 69 by label through IDomainDataSetSearch, which needs the Syrofen.Domain namespace, and check its break count. I also expect exactly one status message containing "the key is repeated", so duplicates are reported once and not per row. I still need to check whether the synchronizer already behaves this way for all three types, or whether this test exposes more work.

The shapefile case puts P-1 at 24 and then again at 30. Element 101 ending at 24 pins down that the repeated row is skipped and not applied last-wins. Alongside these tests, a few small page fixes belong to the same pass. The incoming-data scenario combo only ever holds the BaseScenario entry, so selecting index 1 would be out of range. The missing-internal-key warning should select the settings tab and not just focus it. The unit combo should not select index 0 when the reset left it empty. Finally, the status form and the yes/no-to-all form should be disposed even when a sync throws.